The plugin's startup code names the network protocol version through a bare `PacketType` reference, in both `DisplayVersion` and the "[Net] Protocol …" log line. That reference needs to resolve reliably to the mod's own network packet type. The build should compile cleanly, and the loading banner and protocol log should both report the co-op protocol version that peers actually negotiate.

Right now `DisplayVersion` and the "[Net] Protocol" info line in `Load` both rely on the unqualified name `PacketType` to reach `ProtocolVersion`. The same file already writes `AILimitCoop.Util.Log` in full everywhere, which suggests short names here are fragile. With other files changing alongside this one, `PacketType` probably either no longer resolves from this file or has become ambiguous with another type of that name in scope. The version shown to players and written to the log must come from the mod's own net protocol constant, because that is the number two players compare when a connection is refused.

I could add a `using AILimitCoop.Net;` directive or a type alias. A bare using risks the same ambiguity the file already avoids for `Log`. Writing `AILimitCoop.Net.PacketType.ProtocolVersion` in full at both places matches the existing style and leaves nothing to resolve. Both places must change together, or the banner and the log line could disagree.

To check it, the project should build. The loading log should then show "(protocol N)" where N equals `AILimitCoop.Net.PacketType.ProtocolVersion`, in both the version banner and the "[Net] Protocol" line.